The input mode values are being renamed across the project, and the old `ext_testing` mode no longer reflects how a tested input is configured. On DeviceType0, inputs in group A or B that use an external test pulse must still be found. Otherwise the outputs driving those pulses are not disabled.

The loop runs `i` from 1 to 6 over `_InputGroupA` and `_InputGroupB`. It adds an input's `ExternalTestMode.Value` to `ActivExtTestModes` only when the input's mode is `eIN_Mode.ext_testing` and its test mode is not `none`. Each pulse is added once, and a pulse used only in group B still counts. The project is renaming its enum members; the tests now use names such as `ExternalTestNotActive`, `RisingEdge`, `Digital_24V` and `NormalCondition_High`. Under that naming, an input checked against an external pulse is probably in `eIN_Mode.Normal` with a test mode set. So both group checks should key on `Normal`. I prefer this to keeping `ext_testing` as an alias, which would leave two names for one meaning.

The comparison against `eIN_ExternalTestMode.none` stays as it is. I still need to confirm that `none` remains the "not active" value after the rename, since the tests now use `ExternalTestNotActive`. Other device types may have the same check and need a look.

A test should cover these cases:
- A `Normal` input with a pulse only in group B puts that pulse in the list.
- A pulse shared by several inputs appears once.
- An input whose test mode is `none` adds nothing.
- An input in any other mode adds nothing.